Several test classes that play the game through the host's text console each carry their own private copies of the same small helpers. These helpers run commands and check that they reached their target, tick until the screen shows something, put the car at a map marker, read a number off the screen, and play the treatment dial. The copies have drifted apart. The tutorial tests tap the treatment dial differently and place the car without letting time run. Every test that plays the game should act the way a player does through one shared set of these actions, so that a fix lands everywhere at once.

Right now MissionTests holds private static versions of Do, Until, DriveTo, Number and Treat. MainMenuTests has its own copy of Do, and DrivingTests its own Number. GuideTests has different versions of DriveTo and Treat. Its DriveTo builds the pattern from the marker without Regex.Escape, returns nothing, and runs no ticks after "place". Its Treat takes the midpoint of the pointer span and sends "click" to any spot that contains that midpoint. It gives up after a fixed 300 and 3000 ticks and then asserts that the panel is gone. The MissionTests Treat works differently. It keeps an index into the spots, resets it when the pointer's left edge goes negative, and skips spots the pointer has passed. It presses with "down" then "up" once the pointer's right edge is past the spot's start, and it collects the screen after each press and each tick.

I want a single public static class next to Isolated in the shared test support file, with those helpers made public. Each test class can then pull it in with "using static Play", so the existing calls keep compiling with no renaming. I am taking the MissionTests versions as the reference. They press buttons the way a player does, they go through Do so a missing object fails the test, and DriveTo escapes the marker and lets ten ticks pass the way a drive would. Keeping a class-local helper with the same name would be confusing next to the imported one, so the GuideTests DriveTo and Treat go entirely. Their callers move to the shared behaviour, which returns a string they can simply ignore. The shared file now needs System.Globalization for the invariant float parse and System.Text.RegularExpressions.

Edge cases to watch. Until stops after 2000 ticks and then asserts the match. Treat's outer loop has no tick limit, so it depends on the panel closing. Number assumes the pattern matches, and otherwise it hands float.Parse an empty string. DrivingTests still calls Number through its Speed helper, and that should resolve to the imported Play.Number. GuideTests now escapes its marker strings; that is harmless for plain labels, but any caller that passed regex syntax as a marker still needs checking. The unused usings in the old files can stay.

For testing, the existing mission, guide, driving and main-menu facts should all still pass. The guide tutorial runs in particular must finish the treatment and move the guide on under the shared Treat.